The motor and gearbox result lists sort by criteria such as price, power, FC score, ratio, torque, weight, frame size, inertia class and rated speed. SortingCriteria has no values for these, so that sorting code cannot name them. The enum needs entries for each criterion those lists switch on.

Today SortingCriteria stops at StaticForce = 9, which is documented as used for sorting the motors and gearboxes result list. The sorting for those lists (referred to as MotorSorting) switches on many more criteria: Default, Price, Power, FCScore, gear-element count and gear size, ranking list, inertia, ratio, catalog, torque and weight in both forms, frame size, inertia class, size index, rated speed, package code, profile length and area, and a thermal datum. None of these exist in the enum, so that code has nothing to switch on. I append them as explicit values 10 through 32. Adding at the end, not reordering, keeps every existing number unchanged, which matters if the values are persisted or exchanged.

Some names are unusual, such as foldInertia and catalog in lower case, and TorqueDescending next to Torque and MaxTorque. I keep them exactly as the switch sites spell them so those sites compile unchanged, although what foldInertia means is unclear to me. The switch statements in the list sorting still need a look, to confirm each case maps to the right comparer. A test should pin the values 0–32 so a later reorder breaks it. It should also check that each new member sorts the list as intended.